On Linux, a stream service satellite started by the main server can share the server's terminal session. A Ctrl+C in that terminal may then reach the satellite too. The satellite should run detached in its own session, the way a console of its own isolates it on Windows. The test should pin this down.

The test already finds the single satellite and checks its vendor. It confirms through /proc/<pid>/cmdline that the process is GARVOLIX.StreamServiceConsole.exe, then checks channel-to-server assignment. Nothing checks how the satellite is detached from the server's terminal. So a regression where the child shares the server's session, and gets the terminal's SIGINT on Ctrl+C, would pass unnoticed. On Windows, CREATE_NO_WINDOW gives the child its own console, and I want the test to hold the same guarantee on Linux.

The session id is the sixth field of /proc/<pid>/stat. I split after the first ')' so a command name with spaces can't shift the fields. After that split the text starts with a space, so index 4 is the session field. I compare the session of "self" with the satellite's session and assert they differ. A small Func over object lets me pass either "self" or the IdProccess value. This checks the real kernel state, not the launch flags, so it holds whatever way the spawner sets up the session.